The list wrappers over native Wwise game parameter arrays do not behave like ordinary lists. Inserting anywhere but the end loses the tail: the slots after the insertion point all end up holding copies of one element. Remove reports true even when the item is not in the list. Clear throws OutOfMemoryException on a list that is already empty. And when the native shrink in Remove fails, the rollback leaves the array scrambled. Callers rely on IList semantics, so these wrappers should keep element order intact and return accurate results.

Each of these wrappers resizes the native array through its count setter and then moves elements with get/set calls. Insert raises the count to len+1 first and then copies upward with a loop that runs i from index to len-1, setting slot i+1 from slot i. Because the loop runs low to high, every step reads a slot that the step before has just overwritten. For [A,B,C] with an insert at 1, the array becomes [A,B,B,B] and then [A,X,B,B], so C is lost. An upward shift has to run from the top down. I want i to start at len-1 and go down to index.

Remove has the same fault in its failure path. The forward shift down is fine. It runs j from i upward, reads j+1, and nulls the last slot. But when the count stays at len after the resize, the code tries to undo that shift by copying upward from j=i, which smears one value across the tail. It also writes to slot len, which is past the end of an array whose count is still len. After the shift down, slots i..len-2 hold the old elements i+1..len-1, so the undo should copy slot j to slot j+1 for j from len-2 down to i. After that, removedItem goes back into slot i. removedItem is the argument itself, and it is reference-equal to the stored element, so restoring it is correct.

Remove also ends with an unconditional `return true`, because the match only does `break`. I'll return true from inside the match branch and return false after the loop. I'll keep the outer loop as it is and not rewrite Remove on top of IndexOf. The inline form already exists, and the fix is just about control flow.

Clear sets the count to 0 and treats "count still equals len" as a failed resize. When len is already 0 that check is always true, so clearing an empty list throws. Guarding the check with len != 0 keeps the failure detection for real shrinks and makes clearing an empty list a no-op. Edge cases I've checked: inserting at index == len skips the shift loop and just writes the last slot. Removing the last element, or the only element, makes the rollback loop run zero times. Rolling back a removal at index 0 walks all the way down to 0.

This pattern of forward shift loops and break-then-return-true is repeated in the other generated wrappers. That includes the JointParam collections in their Remove rollback, and the SetGameParameterParam collections in both their Remove rollback and their Insert. I'm giving them the same reversed loops and return values so the wrappers stay consistent. RemoveAt says it shifts "as in Remove", so it probably needs a look for the same rollback issue. The doc comments on Insert and Remove still describe the behaviour correctly, so they can stay.

Tests should check that inserting X at 1 into [A,B,C] gives [A,X,B,C], and that inserting at 0 and at Count works too. They should check that Remove returns false for an item that is absent and leaves Count unchanged, and that it returns true and removes exactly one element when the item is present. Clear on an empty list should not throw. The rollback path only runs when the native count setter refuses to shrink, so it probably needs a stub object that ignores the resize. Against that stub, a test can assert that a failed Remove throws OutOfMemoryException and leaves the original order exactly as it was.